The GetAllDatatable and GetAllDatatable_Ord methods in the DB data-access classes, BUS_FascicoliAutomatici included, store the query result in a throwaway local and then return it. Tidy them so each returns the query result directly, keeping behaviour unchanged across every class.

In BUS_FascicoliAutomatici, GetAllDatatable calls BranotorSql.ExecuteReader with "SELECT * FROM BUS_FascicoliAutomatici", assigns the DataTable to a local dt, and returns dt on the next line. GetAllDatatable_Ord does the same with the ORDER BY clause built from VerificaOrdinamento(ColsOrder). The local adds nothing: it is never inspected, changed or disposed. I will return the ExecuteReader call directly. The SQL text, the VerificaOrdinamento call and the return type stay exactly as they are, so callers see no difference.

The same two-line pattern recurs across the other DB classes, such as AS_Categorie, CampiNotifiche and Barcode_Parametri. Some name the local myTable or dbTable, and some wrap the call in parentheses. I will apply the same edit everywhere so the generated style stays uniform. There is no new behaviour to test. The existing checks that these methods return the table contents, with ordering validated by VerificaOrdinamento, should keep passing unchanged.